In the report code that sorts closed positions into bar-size buckets, `Update` copies the position into a one-letter alias `p` and then mixes `p` and `positionExt` in its checks. That makes it harder to read than it needs to be. It should read the same data directly, without changing how profits and losses are counted.

`Update` assigns `positionExt` to a local `p`. It tests `p.NetProfit > 0` to add `NetProfitInBase` to `Profit` and bump `ProfitPositions`, then returns. Otherwise it tests `p.NetProfit != 0` to add the absolute `NetProfitInBase` to `Loss` and bump `LossPositions`. The bodies already use `positionExt`, so the alias only adds a second name for the same reference and makes a reader check that they match. I'll drop `p` and use `positionExt` in both conditions.

Behaviour must not change. A position with `NetProfit` exactly zero still counts as neither profit nor loss. The sign decision still uses `NetProfit`, while the amounts still come from `NetProfitInBase`. I'm not touching that mix here. Other files get the same kind of cleanup of needless temporaries, and they stand on their own. A test should check one buckets case each for a positive, a negative and a zero `NetProfit`. Each should match the totals and counts from before the edit.